Unpacking a portfolio record goes wrong. The name and symbol are read even when the record's leading bit mask says they are absent, and the shares value is not taken from the word just read. Records should decode with the right fields and shares count.

In UnPack, the first word is a bit mask: 128 means a name follows and 64 means a symbol follows. The checks use the `&` operator, which in VB is string concatenation, not a bitwise test. `CInt(fieldCount) & 128` makes a string such as "0128", and comparing that with 0 converts it to a positive number. Both branches therefore always run, and ByteArrayToBSTR consumes bytes that belong to later fields. Each read returns the next offset, so every field after that is shifted. The shares line also converts `tmpshares`, a name that is never declared, instead of `tmpl`, which ByteArrayToDWORD just filled.

The fix is to use `And` for the mask tests and to convert `tmpl` for shares. I keep the existing read order, because the offsets chain from one read to the next. One open point: `tmpl` is a signed Integer, so Convert.ToUInt32 probably throws on a share count with the high bit set. That still needs a look. Tests should check four things: a mask with only 64 set leaves name at its default and still reads the symbol, a mask of 0 skips both strings, a mask with both bits set reads both, and shares and price round-trip from a packed buffer.